PC-protocol frames from the panel are accepted without checking their CRC-32, so a corrupted frame can still change the board type, the address or the configuration. The handler also receives everything after the header: the CRC, the ETX, and any leftover buffer bytes from an earlier, longer frame. A reply that is one output short can then be silently completed with stale data. Frames whose CRC does not match should be dropped. The handler should receive only the payload of the current frame, so that a short reply is rejected and not filled in.

In the PC_PROTOCOL branch of the message dispatch, the code copies the whole of msg_data into a new list and removes the STX and the five header bytes. It then passes the rest to computer_protocol.Instance.process_message. Nothing checks the CRC. Because msg_data is a reused buffer, the list also carries the CRC, the ETX and whatever the previous, longer frame left past msg_length. That is why the existing test can append four zero bytes in place of a CRC and still pass. It is also why a reply missing one output can be padded out by bytes from the frame before it.

My fix is to use msg_length to find where the CRC starts. The frame ends with four CRC bytes and the ETX, so the CRC begins at msg_length - 5. I copy only the bytes before that point, run crc32 over them without the STX at index 0, and compare the result with the big-endian value stored at that offset. Only the payload, after the STX and header are stripped, goes to computer_protocol, and only when the CRC matches. I could trim the trailing bytes in computer_protocol, but that code cannot tell the length of the frame or where stale data begins. The data-link layer knows both, so it has to do the trimming. If crc_at is below 6, the frame cannot hold even the header, so I break out without processing it.

There is a related edge case in the receiver. If a frame is cut off right after an escape byte, f_last_was_esc stays set, and the first byte of the next frame gets unescaped by mistake. I will clear it when the STX starts a new frame.

The tests need a helper that builds a frame the way the panel does. It computes CRC-32 over the content, can XOR a damage value into the CRC, appends it big-endian, and escapes the result. The tests should show three things. A welcome frame with a damaged CRC is rejected and leaves the board type at NONE. The same frame with a correct CRC sets the AOV panel type and address 5. After a full output-config reply, a reply one output short returns false and leaves sounder1 at 1.